Several local variable names in the organization data access code are misleading or misspelled, which makes the SQLite query methods harder to read and review. In the group member loader, the per-row view model is called `groupvideModel`. In `SearchOrganizationQueryExcute`, the two commands are named `selectDeptcommand` and `countDeptcommand`, though the search is not limited to departments. In the revision cleanup loop, the element is called `companyid` although it is an object whose `CompanyId` is read. These names should say what the variables hold. Behaviour, queries and parameters must stay exactly as they are.

The reader loop that builds group entries creates a `GroupViewModel` per row, sets its `UserInfo` from `UsersInfoMap`, and adds it to `groupViewModelList`. The local holding it is spelled `groupvideModel`, which reads like a typo of "view model". I rename it to `groupViewModel` so it matches the type and the list it goes into. The name is local to the loop body, so nothing outside the method is affected.

`SearchOrganizationQueryExcute` takes a select query and a count query as strings. It binds `@searchText`, and binds `@companyId` when it is non-null, on both commands. It runs the count reader first and then the select reader. The command locals carry a "Dept" prefix, which suggests the method only searches departments. Its signature is generic and it returns an `OrganizationModel`, so that prefix probably misleads. I rename them `selectCommand` and `countCommand`. I keep the parameter names, the bind order and the order in which the readers run exactly as they are. The count still fills `result.totalCount` before the select runs. The method name itself is misspelled ("Excute"), but callers depend on it, so renaming it would widen the change. I leave it alone here.

In the revision removal block, the loop variable over `removeRevisions` is named `companyid`, yet the code reads `.CompanyId` from it. So it is an object, not an id. Renaming it to `company` makes the access read naturally. The surrounding logic is unchanged: it builds the `companyId IN (` clause with `@companyId0`, `@companyId1` and so on, puts the comma on every index after the first, and binds each value through `command.Parameters.AddWithValue`. I have to update every use of the loop variable inside the body, or the build breaks.

Related files in the same area get the same kind of cleanup: the name-title converter, the drag-and-drop data object, and the member window buttons and AlimTalk windows. These renames should all go in together so the naming style stays consistent. None of them change any public surface. Each identifier I touch is a local, so there should be no ripple into other classes. A compile of the solution will confirm that.

Since this is a pure rename, the useful tests are the existing behaviour checks. An organization search with and without a `companyId` should return the same `totalCount` and the same result rows as before. The group member list should still resolve every `UserInfo` from the map. Removing revisions for several companies should still delete exactly those rows. If those pass unchanged, the rename is correct.